The biomass-dependent terra-levels screen is hard to read because of redundant casts: the yield value is cast to object, the handler null checks go through casts to Object, and the biomass comparison casts to double. The code should read like normal C# while keeping exactly the same behaviour, matching the same cleanup in neighbouring screens.

SetDisplayDependingOnBiomass does four things. It lazily fetches the static worldUnitsHandler through Managers.GetManager. It returns early when the handler is missing or its units are not inited. Otherwise it sets coroutineInterval to checkIfBiomassHasChangedEvery and shows canvasBiomass when the Biomass unit's value is above 0.0, and canvasNoBiomass when it is not. None of the casts carry meaning. Yielding a WaitForSeconds converts to object implicitly. GetValue's result promotes to double against the 0.0 literal by itself. My one real concern is the Object casts. They route the comparisons through Unity's overloaded equality, which also treats destroyed objects as null. Dropping them keeps that only if WorldUnitsHandler derives from UnityEngine.Object. It is fetched as a manager, so it probably does, but I want to check that before relying on it.

I am keeping every condition and its order as it is, including the slightly awkward `!(x != null)` form. That way the edit stays purely cosmetic. A test should pin down four cases: the handler is fetched when null, the early return happens when units are not inited, zero biomass shows canvasNoBiomass, and positive biomass shows canvasBiomass.